The cleanup helper still uses the old "ASTKroenjeLite" folder and "AST Kroenje Lite.exe" name. Because of this it cleans nothing under the PELNELIN branding. Under Mono it also deletes files before the uninstalling program has exited. It should wait for that process and remove the renamed app files.

Today Cleanup only accepts a folder equal to LocalApplicationData/ASTKroenjeLite/App. Its file list names "AST Kroenje Lite.exe". The product now installs under PELNELINKroenjeLite, so both strings have to follow. Otherwise the folder check rejects every real install path and the executable is never deleted. The tests build their expected data path from the new name, so the two must agree.

The wait uses Process.GetProcessById(processId).WaitForExit(60000). Under Mono that call returns at once for a process this one did not start, so cleanup can run while the uninstaller still holds its files. I'll poll HasExited every 100 ms for up to 60000 ms instead, and check HasExited once more before deciding to return. This is plainer than any native wait and acts the same on Windows. An ArgumentException for a process that is already gone is still caught and the deletion proceeds. A test should start a short "sleep" process, pass its id, and confirm that HasExited is true afterwards and that the app folder is gone.